Two behaviours have no tests today. The first is that a guide only starts while guides are enabled, and that a guide with nothing to show is marked completed at once instead of hanging. The second is that the in-game cheat panel can spawn a given number of patients of a chosen spawn ID, that they actually appear in the world, and that the panel closes cleanly. These need regression tests so that later changes to guides or the cheat view cannot quietly break them.

This test file already drives guides and the cheat view through EngineLoop.Install, the Click and Type helpers, and ModuleLocator.UI. Nothing pins down what Guides.TryToStartGuide does when Guides.Enable is false, or what it does when a guide's target is missing. I want a test for DoctorTired. According to the comment I plan to write, its zone 403201 is not in the test world, so there is nothing to show. With Enable off, I expect it not to start and not to be recorded as completed. With Enable on, I still expect TryToStartGuide to return false. I also expect IsGuideCompleted to become true, the module id to appear in SaveDataSystem.CurData.CompletedGuideModules, and IsGuiding to stay false. Enable is static state, so I reset it in a finally block to keep it from leaking into other tests.

For the cheat panel I open GameCheatView. I record SimulateDirector.Instance.Patients.Count, type spawn ID 17 and count 2 into the m_goPatientSpawn inputs, and invoke m_btnSpawnPatient. The patient list should grow by exactly two. A count alone doesn't show the patients exist in the scene, so I keep the first new patient, run the loop for a second, and check that its RootTransform is not null. Then I close the panel with m_btnClose and assert the view is gone.

I'm only adding tests, so no production code changes. I still need to confirm that spawn ID 17 is valid in the test data.